When a script runs in its own transaction because "rollback last error" is on, a successful run is committed to the database, but the script's status never says so. Its persistence should read committed, like failed scripts already read rolled back, so reports match what the database holds.

Right now, when m_runParams.RollbackLastError is set, each script gets a Serializable transaction from sqlConn.BeginTransaction. On success the code calls m_sqlCmd.Transaction.Commit() but leaves item.Persistence and m_batchPersistence untouched, while the failure path does set RolledBack. I'll set both to ScriptPersistence.Commited right after the commit. The same block also opens a script transaction even when globalTransaction is open, and a connection holds only one transaction at a time. So I'll open the script transaction only when there is no global one, and make the later commit and rollback checks test localTransaction != null rather than the flag. With a global transaction, the final global step then decides persistence.

The test runs one "create table" script with RollbackLastError on against a fresh SQLite file. It asserts that the first status item reports ExecutionSuccess and Commited. It then reopens the database and checks it with the existing Count helper, expecting 0.